The death-screen test checks the respawn countdown at exactly two seconds after death. At that whole-second boundary the digit shown depends on how frame time adds up, so the check is fragile. It should sample mid-second, see an unambiguous digit, and still confirm respawn.

After `CanDus` kills the player, the test runs the host for 2 seconds and expects the `Countdown` text to read "4". It then runs 3.1 more seconds and expects `_isDeath` to be cleared, the `DeathPanel` gone, one more interstitial shown and health back at 100. Sampling at exactly 2.0 seconds lands on a tick where the countdown digit flips. Whether "4" or "3" shows depends on float accumulation of `Time.deltaTime` and on how the countdown rounds its remaining time, which I still need to check. That makes the assertion depend on rounding rather than on behaviour.

I'll sample at 2.5 seconds instead, well inside a second, where the display should read "3". Then I'll run 2.6 seconds so the total stays at 5.1 seconds before the respawn assertions. That keeps the respawn timing margin the test already had. Shifting the expected digit without moving the sample point would only trade one boundary for another, so moving it is the real fix.